The shared entities library is being renamed from DALVEVIK_Entities to CTG_Entities, and the permission enum it exposes is renamed to match. The authority code that checks whether the logged-in user holds a permission must follow the rename, so the project still builds and permission checks keep working.

This class answers permission questions for the current session user. HasPermission takes a DALVEVIK_PermissionId. It walks UserEx.GetPermissions for UserSession.CurrentLoginUser and returns true when a permission's Id equals the enum value cast to long. A second method loops over a feature's Permissions and casts each Id back to the enum to call HasPermission. All of it points at the DALVEVIK_Entities namespaces. Once the library becomes CTG_Entities, with its enum CTG_PermissionId, these references will no longer resolve.

The fix is a pure rename: the using directives, the parameter type, the fully qualified GetPermissions call and the enum cast. The logic and the id comparison stay exactly as they are. The IAuthority interface, the always-true implementation, the permission component, the role-update check on DataAndSignatureE and the user code all need the same rename, or the signatures won't match. A test should confirm that HasPermission still returns true only for ids the user actually holds.